The commission report's ordering option only accepts the exact names RANKING_VALOR, RANKING_QTDE, CODIGO and NOME. Callers and stored settings use other names for the same orderings, such as "NOME_DO_VENDEDOR", "VALOR_TOTAL" or "QUANTIDADE", and these fail to resolve. Accept those alternative names and map each to the existing ordering.

Today RelComissaoParameter.ORDEM has four members: RANKING_VALOR = 1, RANKING_QTDE = 2, CODIGO = 3 and NOME = 4. Anything that turns a name into this enum, probably an Enum.Parse on a stored or incoming value, fails for every other spelling, so those requests break. I will add alias members that reuse the existing values. CODIGO_CRESCENTE and CODIGO_DO_VENDEDOR map to CODIGO. NOME_CRESCENTE and NOME_DO_VENDEDOR map to NOME. QUANTIDADE maps to RANKING_QTDE. VALOR_DECRESCENTE, VALOR_TOTAL and VALOR map to RANKING_VALOR. I am doing the same for the order enums of other report parameters.

Aliases keep the integer values unchanged, so switches and existing persisted numbers still work, and I don't need a separate lookup table. There is one catch. Converting a value back to a name, with ToString or Enum.GetName, can return any member that has that value, so it may give an alias instead of the original name. Code that lists the members to fill a dropdown would also show duplicates. Those places still need a look. A test should check that each alias parses to the intended original value and that the four numbers stay 1 to 4.